Every caller that copies a MirrorData today gets back a plain object and has to cast it to MirrorData itself. That clutters the config form, the schedule form and the execution setup. Copying should return a MirrorData directly, so callers need no cast and mistakes are caught at compile time.

Right now MirrorData.Clone probably returns object, the usual ICloneable shape. Every place that copies the settings casts the result of Clone() to (MirrorData): the config dialog, ShowScheduleForm, and the execution constructor. These places edit a deep copy and keep it only on OK, or isolate a run from schedule updates. The cast adds nothing, and a bad one would only fail at run time. I'll give MirrorData a strongly typed Clone that returns MirrorData. If ICloneable must still be satisfied, I'll implement it explicitly and have it forward to the typed method, so non-generic callers keep working. Then I'll drop the casts at each call site. The deep-copy behaviour itself stays unchanged.

Other callers of Clone that I haven't traced still need a look, since the redundant casts compile anyway but should be cleaned up too. A test should check two things. The returned copy is a MirrorData. Changes to it, such as a config or the schedule, leave the source unchanged.